When a click or other event handler throws under Mono, for example OK on the log-data page with an empty refuel count, the whole program ends. Under Windows the user gets the standard Windows Forms exception dialog and can keep working. The program should behave the same way on Mono: show that dialog, close only when the user chooses to abort, and otherwise keep running with the open page intact.

Today the startup code sets the thread culture, works out the log and data folder from VARECOPLUS_DATA, opens the database and builds ST_VarecoPro. It never subscribes to Application.ThreadException. On Windows, Windows Forms shows its ThreadExceptionDialog by default, but Mono ends the process, so one unhandled int.Parse in a handler takes down the application. I will register a static handler on Application.ThreadException in the same setup method. It shows a ThreadExceptionDialog for e.Exception and calls Application.Exit only when the result is Abort. Because this setup may run more than once, for example per test, I unsubscribe before subscribing so the dialog cannot appear twice. Wrapping every handler in try/catch would be the other way, but it would scatter across the forms and still miss cases.

A test has to raise the exception through the real message loop, because calling the handler directly would bypass ThreadException. The test helper therefore posts mouse down and up messages, and the test expects exactly one ThreadExceptionDialog, answers Ignore, and checks that the main window is not disposed and the same page is still open. A second click with a valid count should then save normally.